The item detail page's code-behind has inconsistent indentation. The constructor, the price-update prompt handler and the long method that fills the page from the current item have blocks indented one tab deeper than their surrounding code. That makes it look as if they sit inside a conditional or a nested scope when they do not. The page is hard to read and easy to misedit, and the same drift shows up in related pages. I want the indentation to follow the actual structure so the code reads correctly, with no change at all to what the page displays or does.

The method that fills the page from mItem.item starts by clearing DiscountPrice.Text and taking the item into a local variable. It then sets the product image, the article name, price and cost price, the secondary text, the discount price, category, brand, ordering status, stock and stock location, supplier, unit type and min/max stock. All of these statements are at method level, but most of them are indented an extra tab. A reader scanning it would assume they are nested under something, perhaps the image check. In the constructor, the assignment of mParent carries the same stray tab, and so does the DisplayPromptAsync call in UpdatePriceButton_Clicked. Nothing is wrong at runtime. The problem is purely that the layout lies about the structure.

The cause is almost certainly edits made with mixed tab and space settings, or code pasted from a block that used to be nested. The sibling pages show the same pattern. In the markdown page, the QR-parsing block inside the main-thread lambda is over-indented. In the main add-item page, a comment and the AddItem call are off by a few spaces. Those are being aligned in the same pass, so this is a whitespace-only effort across the related pages.

I am choosing to re-indent only, and not to restructure. The fill method invites cleanup. The Replace(".",",").Replace(",00","") chain repeats for price, cost price, dineout and original price. The supplier branch sets SupplierRef.Text the same way in both arms. The brand check compares BrandName to "" but never checks it for null. Folding any of these together would mix behavior changes into a formatting change and make review harder. The brand check could behave differently from a null-safe version on a null BrandName. The ",00" replace has its own quirks. Those belong in a separate, deliberate change if at all. Here every statement, condition and string literal has to stay byte-for-byte the same apart from leading whitespace.

The edge cases to watch are the ones a re-indent could break by accident. Braces must still pair the same way. The if/else chains for Price, CostPrice (nested inside the ShowCostPrice setting check), Text2, DiscountPrice, Category, Brand, OrderingStatus, Supplier and MinMaxStock keep their exact branches. StockQuantity.Text is still assigned from AvailableStock before the stock-location suffix is appended, and that order matters. The explanatory comments move with the code they describe. The blank lines that carry trailing tabs can stay as they are. Touching them only adds noise.

Nothing else should need to change. No signatures, resources or XAML bindings are affected. I will keep the tab style this file already uses rather than converting to spaces. The other pages use spaces, and I will leave them that way as well.

For verification, the meaningful check is that a whitespace-insensitive comparison of the file before and after is empty, and that the project still builds. Manually, opening an item should still fill every field the same way. That includes cost price showing "***" unless ShowCostPrice is exactly "true", ordering status in red for anything other than "0", and min/max shown as "min/max" only when both values are non-empty. A UI test that populates a known item and snapshots those label texts would pin this down if one exists.